When the location lookup succeeds but returns no stores, both the main view's Scan button and tapping the first activity banner in the activity list break. The code reads the first store without checking that the list has any entries, so the user gets no feedback. The user should instead see a plain tip saying no activity location was found near their current position.

Today, the location callback in map_MainView builds _banners from the response and then goes straight to reading _banners[0].distance to compare against localtionDistance. map_activityListBanner_behaviour does the same with activityData[0]. With a flag of '1' and an empty result array, that indexing throws, so neither the game hint nor the far-store guide tip appears. I'll check for an empty list first and open map_TipView with ShowSingeCloseTip("当前位置没有发现活动地点"). This reuses the single-close tip the app already uses for messages. I'd rather tell the user clearly than silently do nothing. The near branch stays unchanged, and the far branch's map link passes an empty region instead of this.name.

The tests should pin this down at both entry points. In the Scan test I'll set /scanner/location to reply with an empty result, click MainView/Scan, and assert the TipView/Tip text. I'll do the same in the activity-list test by clicking the banner clone. The Scan test name then needs to cover the no-store case too. Its existing checks still have to pass afterwards: the far-store guide opens /map.html with storeId S002, and a getTime reply of flag '0' shows its message.